Several UserEvent handlers in the BLayout namespace copy se._action into a local called action only to switch on it once. This adds noise, and similar single-use locals and discarded results elsewhere make these handlers harder to read. Remove them without changing any behaviour.

In console_UserEvent, optionWindow_UserEvent and the handler that first closes questionWindow, the code reads se._action into a local int named action. It then switches on that local and never uses it again. The local adds nothing: se._action is read exactly once either way, and the case labels and bodies do not refer to action. Switching directly on se._action is the smallest edit that keeps every branch as it is. I could instead rename the local or add a shared helper for the dispatch, but that would touch more code for no gain.

The same pattern shows up in other BLayout handlers, and they are being tidied in the same sweep. That includes the unused DialogResult locals and the local that only holds a bool before an if. Nothing depends on these local names, so callers need no changes. There is no new behaviour to test. Existing tests that fire each event action should still pass, including any that check that action 0 applies the options dialog's settings and every other action only closes it.